The taken-seat count for a table room is wrong. Every seat now carries its own "slot" room variable, including empty ones, so the count reports every seat as occupied. It should count only seats that actually have a player sitting in them.

Right now TakenSeatCount walks the room's variables and counts every one whose name starts with "slot". That only worked while a seat's variable existed only when someone sat there. Now every seat always carries its variable, and an empty seat has no user in it. So the method returns the total number of seats, and anything comparing it with the room's capacity will think the table is full.

The fix is to also look inside each slot variable's SFSObject and count it only when its "userName" string is non-empty. I use string.IsNullOrEmpty so a missing key and an empty string both mean an empty seat. This assumes every "slot" variable holds an SFSObject. A variable of some other type would probably fail there, so I still need to check what the server writes. The method still does not accept a null room, and I'll update the doc comment to describe the new meaning. Callers that decide whether a table is joinable should be checked. A test should pin down that a two-seat table with one seated player reports one, not two.